The connector drops the time and candle messages that its adapters send. Market time never moves during a history replay, and finished candles from the adapter never reach the candle managers built on the connector. Backtests that rely on candles or on market time get nothing.

The connector's out-message switch covers executions, portfolios and other types. It has no case for TimeMessage or CandleMessage, so both fall through. A history adapter that replays in market time sends a TimeMessage at each step and then the candles whose open time has been reached. The connector ignores all of them, so MarketTimeChanged never fires and the candles are lost.

I will add a case for TimeMessage that calls UpdateMarketTime with the server time. I will also add an internal event that carries the resolved security and the raw CandleMessage. The candle manager subscribes to it in its constructor and converts time-frame candles for the series that are registered. I prefer an internal event to building candle objects in the connector, because the manager owns the tokens and the series state. A test should replay a known day and then check two things: market time advances through the range, and each candle reaches a started series in open-time order.